The MMX pack/unpack instruction code, and some other SIMD instructions, still wrap every register read in explicit casts to int, even though the register accessors already hand back signed values. The extra casts are noise. They also make it unclear which conversions actually matter. I want these reads cleaned up so that only the conversions that change a value remain, with results exactly as before.

In the dword loops, each lane is read into dest and source as (int)(this.registers[0].GetDWord(i)). The shift code elsewhere, once its comment is updated, states that GetDWord gives an int, so the cast does nothing and can go, with the value unchanged. The byte loop is different. Its comment says the byte cast keeps each lane at 0..255, which suggests GetByte probably returns a signed or wider type. So the (byte) cast has to stay. Only the outer (int) goes, because widening a byte into the int array is implicit. I am not changing the element types or the logic that follows. That keeps the arithmetic, including the saturation bounds later in the file, exactly where it is.

The same cleanup belongs in the related instructions. In the zero-extending conversion I keep (uint) and drop (long), since uint widens to long with zero extension either way. In the arithmetic right shift I drop the (int) and update the comment so the sign-keeping claim rests on GetDWord's type. Tests should pin down that negative dword lanes stay negative, that byte lanes above 127 still read as 128..255, and that pack results match the previous outputs.